In the CloDualChannelViewModelData constructor, `_enabled` is set by casting `FeatureSupportedEnabled.USER_CONFIGURABLE` to int before testing it against zero. The cast adds noise and the comment describes it. I want the check to read more simply, with the comment matching, and behaviour unchanged.

Right now the constructor computes `_enabled` as `((int)FeatureSupportedEnabled.USER_CONFIGURABLE) != 0`. The comment above it says the value "is cast and tested against zero", so it is true only while USER_CONFIGURABLE is nonzero. The cast is probably redundant. In C#, the literal 0 converts implicitly to any enum type, so the enum member can be compared to 0 directly. The result should be identical, assuming FeatureSupportedEnabled is an ordinary enum. That is worth a quick check of its declaration.

So I drop the cast and update the comment so it no longer mentions casting. I keep the important warning that this holds only while USER_CONFIGURABLE is nonzero. The delegate assignments that follow stay as they are. A test could construct the view model and assert that `_enabled`, or whatever exposes it, matches USER_CONFIGURABLE being nonzero. This pins down that behaviour does not change.